On machines or hosts where WPF cannot be loaded, the main window cannot be built at all. The module manager, the object manager and the object explorer all touch WPF types, and any one of them failing stops the form's construction. That blocks the application there, and it also blocks tests that only want to build the main window and pump its message loop. The window should still come up without those parts. The user should get an error message that names the missing part and gives the reason.

Right now the form's constructor creates the ModuleManager, then OpsManager, then ObjectManager with its Settings, WinFormsInvoker and ModuleManager.Instance, and so on down the list. Later it creates an SVCellObjectExplorer directly and docks it inside dataExplorerPanel. SVModule's view registration names WPF types. The object manager hooks the object explorer, which is built from WPF panels. So if WPF is missing, a type-load or similar exception escapes the constructor and there is no window. Test helpers that just call new MainForm() and CreateControl() run into the same thing.

I want a small helper that runs one creation step, catches any exception and reports it through Msg.Error as "The {0} is not available: {1}", with the step's name and the exception message. I wrap only the three WPF-dependent steps: the module manager, the object manager and the explorer. OpsManager, ViewManager and the rest stay unguarded, so real failures there still surface. For the explorer, a try/catch placed inline is not enough. The JIT can fail to resolve SVCellObjectExplorer while compiling the whole initialization method, which happens before any try runs. So I move the creation into its own method marked NoInlining. That way the type is only resolved when that method is called, and the catch can handle the failure.

In that method I build the explorer and add it to the panel before assigning svCellObjectExplorer, so the field is only set once the control is actually in place. The panel and splitter are still created either way, so the left pane just stays empty. Other code that uses svCellObjectExplorer or ModuleManager.Instance may now see null, and those uses still need a look. If the module manager fails, the object manager probably gets a null instance as well, and its own guard catches that. A test should pin down that the main window builds and pumps messages in the test host.